After an ordinary recording with the record button, starting and stopping a recording on the card should still show the counter group, set the card-recording state, and save its own video. Both videos should end up in the card folder, with neither lost.

The theory RecordingOnTheCardShowsTheCounterAndSavesTheVideo flies into each scene and presses the card record button. It checks that Camera.cardRecording is set and the counter group is shown, then presses again and checks that both are cleared. It ends by asserting that exactly one AVI sits in player.Settings.CardFolder. Because it always starts from a clean state, it never checks what happens when a recording through recordButton came first. That path probably leaves state behind, or reuses a file name, so the card recording misbehaves or one video replaces the other.

I'll cover that path in the same theory rather than adding a new one, so every scene and button pair runs it. Before the card step, the test presses recordButton, waits 0.3, presses it again and waits 0.3. The existing card assertions stay. The final check becomes exactly two AVI files, which shows both videos are kept. The fix itself is probably in the recording code and still needs a look.